In the Tekla exporter, saving does nothing useful: Save and SaveReady both throw "not implemented", so a user who has run the modeler and visualizer has no way to write their parts out. Saving should write the parts that are ready for export as encrypted STEP output. When parts are grouped by name it should go to a folder with one file per name, and otherwise to a single file the user picks. It should also report progress, success and cancellation to the user, and honour the settings for export directory and opening the folder afterwards.

Right now TeklaExportCLI's Save and SaveReady just throw NotImplementedException. Anything that asks whether it can save, such as a Save button's enabled state, gets an exception instead of an answer. The rest of the class already runs the modeler and visualizer and keeps _parts with a Status on each, so what's missing is only the last step, handing ready parts to a writer.

I'll start with SaveReady, because it defines what "ready" means and Save needs the same filter. I'll pull that filter into a private helper that collects parts whose Status.Type is Export or Success. Success counts so that a user can save again after a previous run. SaveReady then returns true when that list is non-empty. Save builds the same list and, if it's empty, tells the user through raise_MessageUser and returns without opening a dialog.

The destination depends on the grouping setting. When BaseSettings().PartGroupingMethod is Name, the writer puts out one file per group name, so the user should pick a folder, and I'll use a FolderBrowserDialog. Otherwise it's a SaveFileDialog filtered to *.enc. Both dialogs start at the configured ExportDirectory. I could always ask for a file and derive a folder from it, but that's confusing when several files appear, so two dialogs it is. A cancelled dialog gives null, and I'll report "No output file selected, canceling Save." and stop.

The actual write goes in its own method. It builds a WriterCLI for WriterFileType.Step with encryption on, sets Destination, forwards MessageUser to raise_MessageUser, and hooks ProgressComplete. The writer takes a pointer to the file type, so the method has to be unsafe. The writer reports completion through its own ProgressComplete event, probably from a worker, so I can't do the follow-up inline. Instead I keep the destination in a field and handle it in the completion callback. That callback always raises our ProgressComplete so the UI can clear its progress state, even on failure. On success it says "Save successful." and, if OpenDirectoryOnSuccessfulExport is set, opens the folder. When the destination is a folder that's the folder itself, and otherwise it's the file's parent directory. I'll check that the directory exists before calling Process.Start. Before writing I raise ProgressChanged(0, "Saving Parts").

Edge cases: a group name with characters like "*" has to turn into a valid file name, and that's the writer's job, not this class's. A group that can't be written should make ProgressComplete report false, and then I skip the success message and the folder opening. Separating the dialog from the write also lets tests drive the write without any UI.

Tests should call the private write method via reflection on a temp folder with name grouping. With mixed parts where a bolted assembly isn't exportable, they should expect exactly one .enc per distinct name. They should also check the encrypted header fields at the start of a file. A second test should block a group's output path with a directory and expect ProgressComplete to report false with a single user message. SaveReady being true for exportable parts should be asserted too.